The push trigger that tells the document sender about an objection is generic over the preapproval command type, PreapproveDocumentCommand, even though it is bound to the prerejection action. Its doc comment admits the shared type. The objection notification ("По документу есть возражение") should be driven by the objection's own command, so its receiver logic works on the right arguments. Anyone reading the trigger should not have to puzzle out the mismatch.

Right now PrerejectDocumentSenderPushTrigger derives from DocumentPushTrigger<PreapproveDocumentCommand>. Its GetReceiversProfiles override takes a PreapproveDocumentCommand and passes args.PreapprovementSlot to DocumentMembership.GetPreapprovementSlotSenderScope. The summary comment says it shares the preapproval command type and fires on objection only because it is bound to PrerejectDocumentAction. That coupling is fragile and misleading. The trigger's type argument should match the action it listens to, so I am moving it to PrerejectDocumentCommand. That type presumably exposes PreapprovementSlot as well, so the receiver scope, the shared sender scope described in the override's summary, stays the same. I still need to confirm that PrerejectDocumentCommand has that property and that whatever resolves triggers by command type finds this one for PrerejectDocumentAction. I am keeping the title and NotifyViaExternalServices as they are.

A more local patch, such as adding a runtime check inside the preapproval-typed trigger, would leave the wrong type in the signature, so I am not doing that. I am rewriting the summary comment to drop the "shares the type" remark. Along the way I am removing the unused usings (Authentication, Histories, Notes, Responsibilities, StateMachines) here, just as across the sibling trigger files. A test should check two things. First, a prerejection sends this notification to the preapprovement slot's sender scope. Second, a preapproval does not fire it.